The test helper that auto-closes message boxes sometimes crashes the test run. If another thread opens a box while the helper walks the open forms, the enumeration throws. It can also catch a form before its handle exists. Tests should keep running and collect every message.

CloseMessages runs on a timer tick. It enumerates Application.OpenForms lazily, filters out the main Form and anything already in the closed set, then materialises with ToList. The update thread can open a message box while that enumeration is in progress. The collection changes underneath and an InvalidOperationException escapes the tick. There is a second problem: a form that has just been added to OpenForms may not have its handle yet. Adding it to closed at that point and trying to close it probably fails, and it is never retried.

I'll take the snapshot of OpenForms separately, inside a try/catch on InvalidOperationException. If the snapshot fails I just return, because the next tick will pick the box up. I prefer that to locking, since I don't control the code that opens forms. In the filter I'll also require IsHandleCreated before closed.Add. A half-built form is then skipped without being marked closed, so a later tick still handles it. A test should pin down that a box raised from a background thread is captured into messages and closed, and that the tick never throws.